When a meter has no manufacture date yet, a date the user types into the manufacture-date picker is wiped on the next clock tick, before they can press "Записать". A checked, user-entered date should survive the ticking window clock so it can be written.

Every tick, timer_Tick resets dtDateOfManufacture to the current time when the picker is unchecked, which is expected. It then also sets the text to empty whenever MtrObjects[208].IsNull. That second check ignores whether the user has checked the picker and typed a date. So on a meter that has never held a manufacture date, the input is lost within one tick. I am dropping the object-208 branch rather than guarding it with Checked, because the unchecked case is already covered by the line before it. I am also updating the summary comment to say that an unchecked picker follows the host clock.

The existing test set Value and clicked at once, so the timer never ran in between. I am changing it to check the picker, enter the date as text the way a user would, and wait about 300 ms so the clock ticks. After the click, it should assert that object 208 holds 03.11.2025 08:09:10, that the picker still shows that text, that it is still checked, and that no messages appeared. The time-setting test elsewhere moves to text entry for consistency.